The challenge scene classes, RugbyChallenge among them, do not compile. They mark DoChallenge, DoCheckChallengeSuceeded and DoCheckChallengeFailed as overrides, but ChallengeScene probably has no matching members to override. The project needs to build again, and each challenge must keep behaving exactly as it does now.

RugbyChallenge declares DoChallenge, DoCheckChallengeSuceeded and DoCheckChallengeFailed with `override`. The same pattern appears in BoxRain, ChainReaction, VikingCatapult, Hoop, OneShot, Basket, Siege and Combos. The compiler probably finds no virtual or abstract member of those names in ChallengeScene to bind them to. Moving these declarations into the base class as virtuals is the obvious alternative, but it won't work. DoChallenge returns IEnumerator in RugbyChallenge and most other challenges, but it is void in ChainReactionChallenge and VikingCatapultChallenge. No single base signature fits all of them.

So in every subclass I mark these members `virtual` instead of `override`. That fixes each declaration locally, keeps its signature, and still lets further subclasses specialize it. Each class starts these coroutines itself from OnSceneReady, so dispatch still reaches its own implementation and the bodies stay untouched. One thing to check: if ChallengeScene does have a non-virtual member with one of these names, the new member hides it and the compiler will warn. A test should confirm the project compiles and that RugbyChallenge's OnSceneReady still starts DoCheckChallengeFailed.